A run that goes on from one stage to the next records itself twice in the high-score table. Clearing Stage_1 with 1 point saves a 1. The next stage starts from that carried score, and clearing it saves a 2 as a separate entry. The table then shows 2 and 1 for the same run, pushing other scores out. One run should hold one entry, with its latest score replacing the entry it carried in.

At start-up the player reads PlayerPrefs "prevScore" into Score. ActionClear sets that key and ActionDead zeroes it. When a stage is cleared, the ranking code loads score1..score7, finds clearLank, and shifts every entry from index 6 down to clearLank + 1 to make room, so the old score7 drops off unless clearLank is 7. Nothing ties the new score to the entry the previous clear wrote, so a continued run stacks up entries. I need to remember the carried value, so I store it in a prevScore field the moment Score is loaded, before play changes Score. When ranking, I look for the table slot that equals prevScore and start the shift from there instead of from 6. That slot is the one overwritten, and entries below it stay put. If prevScore is 0, meaning a fresh run, or no slot matches, the start stays at 6 and nothing changes from today. When several slots hold the same value, I take the lowest-ranked one, since equal entries are interchangeable.

The existing ranking test seeds "prevScore" as 40 and 5 to control the cleared score. Under the new rule that would remove a 40 from the table, so the test should set Score on the controller instead. A new test should clear Stage_1 with 1, reach the goal in Stage_2, and expect the table to read 2 followed by six zeros.